The relative-path helper mishandles some inputs. A path that starts with the working-directory text but is really a sibling folder gets treated as inside it and sliced wrongly. A trailing separator on the working directory breaks the result, and passing the directory itself throws or returns garbage. Callers need correct relative paths in all of these cases.

Right now the method checks fullPath.StartsWith(workingDirectory) and returns Substring(workingDirectory.Length+1). There are three problems with that. First, a sibling such as "C:\Work2\x" matches a working directory of "C:\Work". Second, when workingDirectory ends in a slash, the +1 eats the first character of the remainder. Third, when fullPath equals the directory, the Substring start lies past the end and throws. The fallback then splits the raw workingDirectory, so a trailing separator adds an empty trailing part that probably throws off the "..\" counting further down.

I'll normalise once by trimming trailing '\\' and '/' into a local dir, and use it everywhere. If the trimmed fullPath equals dir, I return ".". Otherwise I only take the prefix shortcut when fullPath is longer than dir, starts with it, and the next character is a separator. The split in the fallback also switches to dir, so cwdParts has no empty tail. Tests should cover:
- a sibling prefix
- a trailing slash on the working directory
- an exact match, which should give "."
- a mix of '/' and '\\' separators

Comparison stays case-sensitive, as before.